Calls to the game's singleton controllers and services are written as SingletonBehaviour<X>.Instance all over the codebase, including the secret-achievement completion and progress hooks. That is noisy and inconsistent with places already using the short form. Access should read uniformly as X.Instance.

Right now SecretAchievement's OnComplete and its progress path reach the UI through SingletonBehaviour<UIController>.Instance.secretUnlockEffect, calling FireComplete or FireProgress (the latter only when notifyProgress is true). UIController derives from SingletonBehaviour<UIController>, so the static Instance is inherited and UIController.Instance resolves to the same member. The explicit generic base qualification is redundant, and it clashes with calls like BillingService.Instance that already use the short form. It adds no behaviour.

The fix is purely textual: swap every SingletonBehaviour<X>.Instance for X.Instance. This does not touch the base class, and I am not adding per-class accessors. The same sweep covers the pause button, crossover action, powerup effects, PlayerController, SharingService, ShipService and UIController itself, plus other files. Before each swap I should probably check that X really inherits SingletonBehaviour<X> and has no member named Instance of its own that would shadow the base one. Nothing should change at runtime. A compile check, plus firing a secret achievement to confirm the unlock effect still shows, is enough.